The Excel access class does not build against the EPPlus version the add-in and its new test host now use. Workbooks must still open, with or without a password, and cells given a fill colour must still get a solid background in that colour.

Today the constructor of ExcelDataAccess sets ExcelPackage.LicenseContext every time a workbook is opened, just before creating the ExcelPackage. The cell-formatting code applies a fill with the one-call Fill.SetBackground(color, ExcelFillStyle.Solid). Both calls probably do not exist in the EPPlus version the project now references. I drop the per-open LicenseContext assignment, since the test helpers already treat the licence setting as process-wide state. I still need to check how that setting is handled at start-up, and I won't make it a per-instance concern.

For the fill, I set Fill.PatternType to ExcelFillStyle.Solid first and then call Fill.BackgroundColor.SetColor. The order matters, because EPPlus will not set a fill's background colour while its pattern type is still None. Font colour and borders keep their current code. A test should write a workbook through the formatting path with FillColor set, reopen it, and check that the cell's pattern is Solid and its background colour matches. It should also check that a password-less workbook still opens.